When an inventory count moves past the list's selected row, for example with the next-record button in the form view, the quantity gets converted with the unit and packaging of the selected row instead of the record on screen. Counting 2 boxes of VI-300 (boxes of 6) while CA-100 (boxes of 24) is still selected saves the wrong total. Every count should use the units of the record actually being counted. Also, Atras on the location list does nothing. It should close the list the way Cancelar does.

Today the unit fields that drive conversion are filled in only one place: ListView1_SelectedIndexChanged. These are UomHandlingId and its description, UomInboundId, UomInboundEachValue, UomPackingId and MaiPackaging. The handler reads subitems 3 through 10 of the selected row, and the load code selects item 0 to trigger it. The comment there says those fields are what LoadViewForm and MitAceptar use. So the fields always describe whichever row is selected in ListView1.

Other paths pick a record without changing the selection. The form-view navigation sets strValuesFrm from ListView1.Items(index).Tag and shows that record, but it never touches the unit fields. The path that resolves an lvItem through a Select block before building the count also leaves them alone. So after moving from CA-100 to VI-300 with BtnNextRangeLpn, CA-100 stays selected and MitAceptar probably multiplies by 24 instead of 6. That is the bug.

I could make navigation change the ListView selection so the existing handler fires. But that handler also decides which panel to show when all three unit ids match, and selection changes could have side effects on focus and view. It is cleaner to pull the subitem reads into one private routine that takes a ListViewItem. The handler, the index-based navigation right after strValuesFrm is set, and the lvItem path after its Select block all call it. Each path then loads units from the exact item it works on, and the view-switching logic stays where it is. The comment near the initial selection then only needs to say that selecting the first item loads the first record's unit fields.

The routine keeps the current reads exactly as they are, including the column positions. It also keeps the rule that a blank subitem 7 or 10 leaves UomInboundEachValue or MaiPackaging unchanged. Because more paths now call it, a record with a blank factor or packaging could still inherit the previous record's value. I'm not changing that here, but it deserves its own look. In the lvItem path the call has to come after the Select, since some of its branches Exit Sub, and the units should describe the record that is actually saved.

Separately, InventoryTaskLocationsFrm has an empty BackForm_Action, so the Atras menu item does nothing. The simplest fix is to have it run the same code as the cancel button by calling BtnCancel_Click. The dialog then closes with DialogResult.Cancel, and InventoryTask4Frm's location-list flow treats it the same as Cancelar.

The test should start a task and initialize and show the form the way TasksFrm.StartTask does. Then it enters 5 for CA-100 and accepts. Next it clicks BtnNextRangeLpn, checks that lblSkuFrm reads VI-300, enters 2 and accepts. The saved counts at the location should be CA-100:120 and VI-300:12. The 12 is the value that fails today. The test should then open the location list via MitLocationList, press MitBackForm on that form, and check that its DialogResult is Cancel.